The Select component's gradient fields and the color-key arrays built from them have unclear or misspelled names: `basik`, `accBasik` and `accHighLt`. This makes the selection-coloring code harder to read and to search. They should have plain, descriptive names that say what each one is. The highlighting behaviour itself must stay exactly the same.

Select holds two readonly Gradient fields. One is the unselected look, currently spelled `basik`. The other is `highlighted`. During setup, the code builds two-element GradientColorKey arrays, `accBasik` and `accHighLt`, puts solid gray and solid blue keys at positions 0.0 and 1.0, and assigns them to the gradients' colorKeys. Later, when the object is not highlighted, it assigns `basik` to lineRenderer.colorGradient. The names are hard to read: "basik" looks like a misspelling of "basic", and the "acc" prefix is unclear. The same kind of cleanup is going on in other classes, where names like NEXT, buf, tmp and single letters are being replaced with descriptive ones, so this file should match.

I plan to rename the field to `basic` and the arrays to `basicKeys` and `highlightedKeys`, so each array clearly pairs with its gradient. `highlighted` already reads well, so I'm keeping it. All three names are private or local, so nothing outside Select can refer to them, and no serialized Inspector data depends on them. The public `myrenderer` field stays untouched. Since this is a pure rename, I won't add a test. A quick check that an unselected object is still drawn gray and a selected one blue is enough.